Confirming the date dialog on a work order session currently saves an end before the start when the task type is not "I" and the start falls later on the same day. For example, the 14:00 to 20:00 harrowing on May 1 ends up with its end at 00:00 May 1. A session's end must never precede its start.

For tasks whose TskType is not "I", the activity truncates the chosen end date to midnight, endDate.Date. When the start falls later on that same day, truncating puts the end before the start. The check that follows, startDate <= EndDateTimeLocal, then fails. I haven't traced what that branch does, but the stored session probably keeps a negative range. I could reject the input or drop the truncation, but the midnight rule is intended. The smallest fix is to clamp: if endDate.Date is earlier than startDate, use startDate instead. That yields a zero-length range on the same day, and later days keep the midnight behaviour.

The existing UI test already opens WorkOrderListActivity with two plans. I'll extend it to tap editLayout, pick dialog entry 1, confirm with dialog_datepicker_btn_ok, and wait. Then it asserts that no Session row with ssn_id 2001 has ssn_end_utc < ssn_start_utc.